The raycast scripts and a few other game scripts rebuild a Vector3 field by field (new Vector3(v.x, v.y, v.z)) when they could use the vector itself. This clutters the casts and makes them harder to read and keep in sync. The code should be simpler, and the behaviour must stay exactly the same.

In frontRaycast, Update forms the ray origin by copying frontoffSets into a new Vector3 component by component and adding it to transform.position. It does this twice, once for Debug.DrawRay and once for Physics.Raycast. Vector3 is a struct, so the copy produces the same value as frontoffSets. Adding frontoffSets directly gives the same origin and drops an extra pair of parentheses. The drawn length of 15 and the cast distance of 20 stay as they are. So does the hit handling that runs Dead, as does the offset being in world space while the direction follows rotation. That last point is a separate oddity, and I am not addressing it here.

The same pattern appears in topRaycas, rightRaycast, bottomRaycast and leftRaycast, and I am cleaning those up at the same time. In TimeController, the Roboot position assignment copies Car.transform.position the same way. In targetflow, going through target.position probably relies on target being a Transform, and I need to check that. No behaviour should change. A quick play-mode check that the rays still draw and hit in the same places is enough.